In RaySpecialGun, a couple of names make the script hard to read. The field that holds the gun's starting Power is called ppower, which says nothing about what it stores. The public method that throws a held object is spelled LunchObject instead of LaunchObject. Please give both clear, correctly spelled names so the script reads properly, without changing how the gun behaves.

Right now Start stores the initial Power as an int in a private field named ppower. The charging coroutine then loops from zero up to that value, adding 1 to Power each step and waiting 0.5 seconds between steps. So the field is really the starting power, and startPower says that plainly. Because the field is private, renaming it only touches this class: the declaration, the assignment in Start and the loop bound. The loop condition stays a strict less-than against the same value, so it runs the same number of times as before.

LunchObject is a misspelling of LaunchObject. It is public and virtual, and it is called from Update when Fire1 is released while an object is held, passing Gravity.nowForce. Renaming it is riskier than renaming the field. Subclasses that override it will no longer match and will not compile. Other scripts that call it will not compile, and hooks that refer to it by its string name would silently stop working. I need to search the project for every use of LunchObject and update each one in the same change. I'm not keeping the old name as a forwarding method, because that would leave the misspelling in place. There is no logic change to test. The real check is that the project compiles and that releasing Fire1 with a held object still launches it.